A search with a negative DetailLevel is meant to return the lines before a match, ending on the match. Today it returns nothing when the match sits near the top of a file, and the first file that does produce output turns DetailLevel positive for every later file in the same search. Each file should return the right excerpt, near the top or not.

Right now, when DetailLevel is negative, the code takes its absolute value as detail. If detail < index, it moves indexDetail back by detail and writes detail + 1 into query.DetailLevel, because Take reads from query.DetailLevel. Otherwise indexDetail stays on the match and DetailLevel stays negative, so Take gets a negative count and returns no lines. The write-back is the second bug. The query object is shared across files, so after one file takes that branch, every later file sees a positive DetailLevel. Those files then get lines after the match instead of before it.

I'll put the count in a local, take, which starts at query.DetailLevel and feeds Take, and I'll leave the query untouched. In the detail < index branch, take becomes detail + 1, which includes the match line. In the other branch I clamp: start at line 0 and take index + 1 lines, so the excerpt still ends on the match. I don't fix this by adjusting query.DetailLevel per file, because that keeps the shared-state problem. Positive DetailLevel behaves as before. Tests should cover a match at line 0, a match exactly detail lines down, and two files in a row, checking that the second excerpt still runs backwards.